Two card effects never trigger. Shellshock's Noodle Arms is meant to come from explosions and shield hits by the card holder, and Cold Snap's Ice Ball from freeze hits. FromHit instead tests for item kinds that incoming hits apparently never carry. Players who pick these cards get nothing for them. Both effects should fire on the hits they describe.

FromHit takes the ItemType the hit was tagged with. Noodle Arms is gated on Umbrella or Shield, and Ice Ball on Ice. The rest of the mod is moving to one set of item names: Rocket, Landmine, Shield, FreezeBomb, Smoke. Explosions are already classified elsewhere as Rocket or Landmine, and the rocket backblast path tags hits as Rocket. So an Umbrella hit probably never arrives, and Ice is probably not what a freeze hit is tagged as. That leaves both cards dead. I'll make Noodle Arms fire on Rocket, Landmine and Shield, matching the explosion check elsewhere and the card's "shellshock" theme. Ice Ball will key on FreezeBomb.

I'm keeping Shield even though Rocket and Landmine are what count as explosions elsewhere, so shield hits still apply Noodle Arms. Some edge cases already work and must stay as they are. A repeat hit restarts the 20s timer and only re-notifies when Wobbly is false. Ice Ball is skipped while iceNext is already set. A test should check three things. A Rocket hit and a Landmine hit from an attacker with d_shellshock set Wobbly. A FreezeBomb hit from an attacker with z_coldsnap sets iceNext once. An attacker with zero stacks changes nothing.